The objects that stand in for another object, such as a held item or a water entity, expose that object through accessors with different names. The lookup and track-counting code needs one consistent name for this across implementations, without changing behaviour.

In this class, `GetHeldItem` bails out early when `Children.Count <= 0` and otherwise hands back a child object. `FindSelectable`, `ResolveLink` and `FindSelectableRoot` all delegate through it. Another class exposes the same idea as `GetEntity`, which returns `GetWaterEntity()`. The entity search and ground-track code reach through a statistics interface and call that accessor. Having two names for one role means the interface cannot declare a single method that both classes satisfy.

I'll rename this accessor to `GetParent` and update the three internal callers. The other class gets the same rename, and the interface moves to `IStatisticsSource` with `GetParent`. I could keep `GetHeldItem` and add a forwarding method, but that leaves two names for one thing. A plain rename keeps the early exit on an empty child list and the delegation logic as they are. I still need to check for other callers of the old names. A test should pin down that the nearest-node search still falls back to the provider's target, and that the track lookup still resolves a `TrackPiece` through it.